Three helpers in the BaseBrivora class produce bad output. The printed page footer ("制单人… 当前N页,共M页") is padded with NUL characters, which render as boxes or nothing at all instead of gaps. The routine that turns text into a hex string drops the leading zero of any byte below 0x10, so the output cannot be read back reliably. The amount-to-Chinese-uppercase conversion leaves a dangling "零" after groups that end in zero and can produce "亿万" for amounts with an empty ten-thousands group. All three should give clean, correct text.

The footer in the print-page handler joins its parts with "\0" runs, four between the author and the page counter and five after "页". DrawString does not turn NUL into whitespace, so the intended gap is not a real gap. I'll use ordinary spaces, the same count in each place, which keeps the layout the spacing was meant to give. In the hex routine, each byte from GetEncoding(charset).GetBytes goes through Convert.ToString(b, 16). That gives one digit for values under 16, so "0a" comes out as "a" and byte boundaries are lost. Formatting each byte with "x2" fixes the width at two lowercase digits and keeps the lowercase the old call produced for larger bytes.

The number conversion is the delicate part. convertTwoDigit, convertThreeDigit and convertFourDigit build a group digit by digit, replace "零拾"-style pairs with "零" and squeeze repeated "零", but nothing removes a final "零". A group like 10 probably becomes "壹拾零" where it should be "壹拾". Trimming trailing '零' from each group's result fixes that. It has a knock-on effect, though. A group that is all zeros now probably trims to an empty string, so when the caller appends the unit, "亿" can sit directly before "万" with nothing between them. So in the branch that prepends fourDigitString and already replaces "零亿" and "零万", I'll also turn "亿万" into "亿". I am not dropping the whole "零" handling in favour of one pass at the end, because the joins between groups still need their inner "零".

Tests should fix the footer string so it has spaces and no '\0'. Hex output should be an even length, with a byte such as 0x0A coming out as "0a". For the Chinese conversion, check 10, 100, 1000, 100000000 and one amount with zeros inside a group. No group result should end in "零", and "亿万" should never appear. I still need to check that the decimal-part handling and any other callers of these group helpers are fine with the trimmed results.